The ribbon button for assigning a medium to a medium time profile shows up in the wrong locking plans. Right now it is only visible in Pro and Premium plans, yet the medium time profile grid that actually handles the button is used by Standard and Focus plans. Those users never see the button, while Pro and Premium users see a button that does nothing. The button should appear in Standard and Focus plans instead.

At the moment MediumTimeProfileAssignMediumCommand is the only command that is built with explicit Philosophy values, Pro and Premium. CommandWrapper passes these values to a PhilosophyNavigationFilter, so the button is visible only in locking plans of those philosophies. It forwards CanExecute and Execute to whichever command was registered last. If nothing is registered, CanExecute returns false. The grid that registers a handler for this command belongs to the Standard and Focus plans. So the filter hides the button exactly where it would work, and shows it, always disabled, where nothing ever registers. The fix is to swap the two values to Standard and Focus. That is better than dropping the filter, because with no filter the dead button would show in Pro and Premium too.

The comment at the constructor and the doc comment on the property both name the values, so both have to change along with it. I should probably also check that no other code assumes Pro or Premium for this command. A test should check that the wrapper is visible in Standard and Focus and hidden in Pro and Premium. It should also check that CanExecute is false until a command is registered.